Throughout the project, the main layer's static access point is called `intiii`. It is an unclear, misspelled name, and it does not match the `Instance` convention the rest of the code uses for singletons such as `AppData` and `UIMgr`. Every dialog that refreshes the coin and diamond counters reaches it by that odd name. That makes the code harder to read and search. Callers should reach the main layer through a conventional, clearly named static accessor. Behaviour must not change.

In this upgrade dialog, after the player level reward is granted, the code writes the current coin and diamond totals into the main layer's `coinCount` and `diamondsCount` labels. It does this in two places: once inside the reward region, and once in the button callback before `OnHide()`. Both places go through `MainLayer.intiii`. The name tells a reader nothing, and it sits beside `AppData.Instance` and `MonoSingleton<UIMgr>.Instance` on the very same lines. That inconsistency is the only problem here. The refresh logic itself is fine.

I am renaming the static accessor on `MainLayer` to `Instance` and updating every caller. I prefer that to wrapping it in a new helper, or to routing these calls through `UIMgr.GetLayer<MainLayer>`, which this code already uses for `CoinCollect`. A straight rename keeps the same object and the same timing, so there is no risk of a lookup that resolves differently. It also matches the naming readers already expect. The rename touches more than this file. TankShopDlg, SignInDlg, ResultDlg, SkinItem, GetDiamonds, BulletItem and PlayerTrigger all read `intiii`, and they use its fields `coinCount`, `diamondsCount` and `diamondsImg` and its methods `SetNumGUI` and `ShowAirportManager`. I still need to check that `MainLayer` itself assigns the renamed field, and that it has no other member already called `Instance` that would clash.

Nothing about the amounts or the call order changes. The `Mathf.Pow(3.3f, playerLevel - 10) * 400000` reward and the `CoinCollect` call stay exactly as they are. Verification is mostly that the project compiles with no remaining `intiii` references. After that, a manual check that claiming the upgrade reward still updates the main layer's coin and diamond labels.